The cash-module receipt code is harder to read than it should be. Some fields and constructor calls spell out full PdfSharpCore type names, while the rest of the file already uses the short names like XRect, XBrushes and XFontStyle. The private helper that draws the "Partner-Nr.:" line also has a typo in its name ("Lincense"). I'd like the PDF types written the same way throughout the file and the helper spelled correctly. The generated receipts must look exactly the same afterwards. This is purely a readability and consistency cleanup.

The receipt class keeps its document, graphics and font state in private fields typed as PdfSharpCore.Pdf.PdfDocument, PdfSharpCore.Drawing.XGraphics and PdfSharpCore.Drawing.XFont. It creates the document in the constructor and the three fonts (header, normal, small) in the setup method, all with fully qualified names. The same file already uses XPdfFontOptions, PdfFontEncoding, XFontStyle, XRect and XBrushes without any qualifier. That tells me the PdfSharpCore.Drawing and PdfSharpCore.Pdf namespaces are probably already imported, and the long names are just noise. The page-building sequence also calls DrawPartnerLincenseKey, which is a misspelling of "License".

My plan is to shorten the type names to PdfDocument, XGraphics and XFont in the field declarations and at the construction sites. I'll rename the private method to DrawPartnerLicenseKey and update its one call site in CreatePage. I'm not adding a using alias or touching any other file. Because the method is private, its only callers are in this class, so the rename doesn't reach outside it. No other code file needs to change.

The one risk with dropping qualifiers is a name clash. If another imported namespace also defines a PdfDocument, XFont or XGraphics, the short name becomes ambiguous, or worse, quietly binds to a different type. I still need to check the file's using directives to confirm only the PdfSharpCore types are in scope. A successful compile is the main signal here: ambiguity shows up as a build error. The font arguments stay the same: "Arial" at 20 bold, 12 regular and 14 regular, all with the Unicode encoding options. The Encoding.RegisterProvider call in the constructor also stays where it is.

Nothing about the behaviour should change, so a test should pin down that the receipts are produced exactly as before. The strongest version renders a receipt in both the normal and the extended layout and compares it against output captured beforehand. At minimum, the "Partner-Nr.:" line should still appear at the same vertical offset, after the receipt number and before the valid-until line.